The gift and package import routines in this data-access class are hard to read and review. Every query, table lookup, row count, column read and timestamp goes through a chain of small helper wrappers with unclear names, so a simple "run a select, loop over rows, build insert statements" routine takes real effort to follow. Sibling edition classes have the same problem. I want both routines to express these steps with the ordinary .NET string, DataTable and DateTime facilities. The queries they build, the rows they read and the statements they run should stay exactly the same.

Both methods, InsertGift and the method after it, follow the same pattern. Each one builds a select from a table string plus an escaped BillNumberID, runs it through SingletonHolder022.ExecuteDataSet, and loops over the rows. For each row it reads POPKeyID, looks up gift rows (InsertGift also looks up package rows), fills an objectItem array and appends a formatted insert to SQL, which is executed at the end. None of that flow is the problem. The problem is that every primitive step is wrapped: StringFormatter.BuildSelectSql joins three pieces, Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), n) picks a table, ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)) stands for a row count, and a four-level chain through RowAccessor, Token079 and InstanceHolder0132 reads one cell as a string. SingletonHolder0636.GetNow and SingletonSentinel039.BuildSql hide DateTime.Now and string.Format.

I plan to replace each wrapper with the framework call it appears to stand for. That means string.Concat for the three-part select, .Tables[index] on the returned DataSet, Rows.Count, row[column].ToString(), DateTime.Now, and string.Format(dsSQL, objectItem). I am keeping StringTable.GetString, IntConstants.GetInt, EscapeSqlValue, SingletonHolder0104.Concat, SingletonHolder28.AppendCondition, SingletonHolder0503.FormatDateTime and the DB helper calls as they are. Rewriting everything at once would make the result impossible to check against current behaviour. The narrower sweep keeps every index, column name and table string identical, so the only thing that can differ is the meaning of each replaced wrapper.

That puts the risk in the wrapper semantics, and I need to confirm each one before swapping. BuildSelectSql has to be a plain concatenation of its three arguments and not a format call, because string.Concat will not substitute anything. The nested ToDataTable/SelectFirstTable call takes an index from IntConstants, and I need to check that .Tables[thatIndex] selects the same table. It is unclear what GraniteHaven.GetRows returns on its own, but ToInt32 of it is almost certainly the row count. InstanceHolder0132.ToStringValue may treat null or DBNull differently from object.ToString(). For DBNull, ToString gives an empty string, so I need to see whether the helper did the same. BuildSql has to match string.Format with an object array.

Timestamps need care. In InsertGift, objectItem gets the DateTime value itself, so string.Format renders it using the current culture. That is only unchanged if GetNow returned a plain DateTime.Now and BuildSql formatted it the same way. In the second method the value still goes through FormatDateTime(ref now), so only the source of now changes there. The else branch, which deletes and returns a constant when dtBill is empty, keeps its structure; only its select is built with string.Concat.

The same substitution applies in the sibling edition classes: the P_BillPType/ptypeid method, and the two ImportPeriodPromotionData overrides that use DefaultHolder44 where this class uses BuildSelectSql. The mapping should be identical everywhere so the classes stay comparable. The remaining files in the sweep still need a look for the same wrappers. Afterwards I should check whether any wrapper types are left unused.

For tests, I want a stubbed DB helper that returns fixed DataSets and captures the SQL passed to ExecuteNonQuery. The tests should pin the exact statement text for one bill with several POP rows. They should also cover an empty gift table, so Gifts and GiftInfo stay empty, and a column holding DBNull. A last case should hit the empty-bill path in the second method and assert that the cleanup statement runs and the constant is returned. Time-dependent fields should be compared by pattern, not by exact value.